The data source and global variable tests need an anti-forgery token for their POST requests. To get one, they create a throwaway chart and load its edit page. As a side effect, every run leaves extra charts behind, named "pg-delete-token" and "pg-token". That grows tbl_Charts and the chart id range for tests that have nothing to do with charts. This matters now that the dashboard export checks rights on the page itself, and its test relies on page ids not being shadowed by chart ids. The token should come from a page that already exists, without creating any chart.

Today the data source tests and the global variable test get their token by calling ChartsTests.Token on "Moderation/Charts/Edit?Id=" plus the result of ChartsTests.AddChart. The delete test uses a chart named "pg-delete-token". The bulk delete test and the global variable test both use "pg-token". Each call inserts a real chart only so there is a form to scrape. The token itself does not depend on the page it was read from, so the chart is pure overhead.

The overhead now has a cost. exportByDashboard is moving its Modify check from BaseAccess.Design to ObjectType.Menu for the dashboard id. The charts test for it goes out of its way to give the page an id above every chart's, so that a chart's right on the same numeric id cannot stand in for the page's. Tests that quietly add charts make that id relationship harder to reason about across the suite. They also add rows that other assertions scanning charts may trip over. I'd rather no unrelated test touch tbl_Charts at all.

The simplest fix keeps the existing ChartsTests.Token helper, which already knows how to pull the hidden field out of a page, and points it at a page that needs no setup. For the data source and global variable tests I'll use "Solmerio/Management". I still need to confirm it renders a form with __RequestVerificationToken for the admin; the name is unclear to me, so I won't assume what else it shows. The map test in the other file follows the same idea with "Moderation/Map/Index", its own module's index page. I could write a new token helper instead, but reusing Token keeps the change to the URL argument only.

Nothing else in these tests should move. The forms are built exactly as before: the FormUrlEncodedContent for DeleteDataSource, the Ids[n][m] dictionary for bulk Delete, and the local Form function for GlobalVariable Delete. The assertions on status, deletedIds and {"Result":true} are unchanged. In the charts test, AddApp in the menus tests has to become internal so it can build a real page through the page editor. The now-shared status variable is declared earlier there, so the later out var becomes a plain out.

What the tests must keep proving is that the antiforgery path accepts a token taken from any admin page. Without a token, DeleteDataSource leaves the row in place (count stays 1); with one, the row goes (count 0). The bulk delete with a token removes three items, and the global variable posts return true. The export test additionally pins down that a freshly added user without rights on the page gets the "رد دسترسی" title.